Several polyline commands in the drawing tools stop with a "not implemented" error: deciding which side of a polyline a point lies on, picking a polyline, line or arc in the drawing, and offsetting a 3D polyline horizontally and vertically. The offset should be possible at a fixed station spacing, returning helper lines, or only at the vertices, returning a cross-section at each vertex. Offsets should go left or right as requested, and closed polylines should stay closed. The slope planning work depends on these operations, so users cannot finish those designs until they work.

Right now GetSideOfPoly, GetPolygon_LineArc, Poly3D_Versetzen and Poly3D_Offset all throw NotImplementedException with the shared m_csIssue13 text. Any caller fails as soon as it reaches them. The slope code in CL_aldenorDGM_Boeschung is being filled in at the same time, and it already walks a polyline by stations through Stationen(clPoly, dStep, dAbstand, vclStation, vclQuer). I mean to reuse that here rather than write a second station walker. With both sharing it, a slope and an offset built from the same polyline get the same stations and the same cross directions. Once the methods exist, the constant and the issue note in the region name have no use, so I drop them.

For the side test I use the segment nearest the point in plan view. For each segment I clamp the projection parameter to 0..1, keep the segment with the smallest squared distance, and take the sign of the 2D cross product there. A positive sign means left. If the cross product is exactly zero, or no segment has length, I return false and leave bLinks alone. That keeps the existing ref-parameter contract, where true means "side determined". Zero-length segments must be skipped to avoid dividing by zero. A closed polyline gets its closing segment through the modulo index.

Picking works as a loop. I prompt, call getUserEntity, and clear the prompt. If the user picks an object that passes Is3DLineObject, I highlight it and return its handle. A status other than Success or Error, which is probably a cancel, returns null. Anything else prints a German hint that no polyline, line or arc was chosen and asks again.

Both offset variants go through one private helper. It takes a signed distance (left positive), the vertical offset and the step. It calls Stationen and places each offset point at the station plus the distance times its cross vector, with the vertical offset added to Z. It keeps the closed flag and records one line per station from the original point to the offset point. I pass the distance into Stationen as well. That is probably what makes the corner vectors come out mitred for that distance, and I should check this against how the slope code uses Laenge(clQuer). Poly3D_Versetzen sets the sign from m_bDoLinksVomPolygon, uses m_dStep, and creates the helper list if the caller passes null. Poly3D_Offset uses step 0.0, so only the vertices count. It turns each helper line into a three-point cross-section: the start point, a point at the offset position at the start height, and the offset point. That gives a horizontal leg and then a vertical leg. Both return true only when the result has more than one point, so a degenerate input is reported as a failure and not as an empty success.

Another way would be to offset each segment separately and intersect the neighbours. But that repeats the corner handling the slope code needs anyway. The two tools would also drift apart on closed polylines and on sharp angles. One shared station routine avoids that.

Tests should cover these cases. A point left of, right of, and exactly on a straight line gives true/true, true/false and false. A square offset left and right has its corners on the mitre, stays closed, and has Z raised by the vertical distance. With a step, the helper-line count equals the station count. Poly3D_Offset gives one three-point section per vertex, and the middle point sits at the original Z. A polyline with a single point returns false.